This web-page test builds the sender facade's settings by hand, repeating the broker config and the "guest" credentials inline. Other tests will need the same settings, so the construction should come from one shared place, while the test keeps checking the same behaviour.

Right now the test calls WebPageSenderBotFacade.GetInstance with a WebPageSenderBotFacadeSettings that it builds itself. It passes a WebPageBotConfig over Broker.Config(), the exchange feature, "guest"/"guest", and two nulls. The listener and sender lines repeat the same config and credentials. As the suite grows, with a controller fixture and more facade tests, every spelled-out settings object is another place to fix if the config keys or credentials change. I'll add a small test-side factory that fills in the local-broker config and guest credentials. The test then passes only what varies: the feature and the two trailing arguments, which are probably the same two nulls as before. That still needs a quick check against the settings constructor's parameter order.

I'd rather use a factory than a default constructor on the settings type, because the library type shouldn't carry test-only broker defaults. This mirrors how the bots are already built through factories. Parallel test runs are being disabled alongside this, since these tests share one broker. The test itself should still show that a page sent through the facade reaches the listener's queue, so the refactor changes nothing observable.